When the embedded web browser (CEF) fails to load, the quiz view shows a loading indicator that never goes away. Clicking the previous/next quiz or check-answer-sheet buttons then crashes the app. The view should stop showing the loader and ignore those clicks when no browser exists.

In the setup path, when `WebPageBrowserBase.CefLoaded` is false the method returns early. That skips creating `_browser`, and it also skips whatever would normally dismiss the tutor loading overlay. The user is left staring at a spinner. The button handlers `OnPrevQuizClick`, `OnNextQuizClick` and `OnCheckAnswerSheetClick` all call straight into `_browser`, so with CEF unavailable they throw a null reference. I'll call `HideTutorLoading()` before that early return so the overlay clears. I'll also make the three handlers null-conditional on `_browser`, so a click becomes a no-op.

The alternative is to disable or hide the buttons when CEF is missing. That would touch XAML or bindings. Silently ignoring the click is the smallest fix and covers any other path where `_browser` is still null, such as a click before initialization. `ShowDevTool` probably deserves the same check; I still need to look at it. A test should simulate CEF not loaded and verify that the loader hides and that each button click doesn't throw.